On ThrowableSFX, the impact sound field is called MusicName, which is misleading. It holds the sound effect played on impact, not music. I want it named for what it is. Prefabs and scenes that already set a value must keep it, and callers that set it from code must be updated.

ThrowableSFX plays a throw sound after delayToThrow and an impact sound when sfxImpact is called. sfxImpact passes the public string MusicName to musicManager.PlaySFX at the object's position. The name suggests background music, so anyone wiring up a throwable in the inspector or in code could easily misread what to put there. The doc comment has to explain that "MusicName is the impact sound", which shows the name isn't doing its job. I'll rename it to SFXNameImpact so it reads as "the SFX name for impact".

Renaming a serialized Unity field would drop the values already saved in prefabs and scenes. So I'll add [FormerlySerializedAs("MusicName")] along with the UnityEngine.Serialization using. Code references won't carry over on their own. The setup that builds the "Thrown Ball" prefab assigns sfx.MusicName = "Ball Impact" and must switch to SFXNameImpact. Any other assignments in the project probably need the same update and are worth a search. I'll also reword the sfxImpact doc comment. A check should confirm that an existing asset keeps its impact sound name and that sfxImpact still plays it.